When the server's reply is not the game's envelope, the client treats it as a failure and never sends the request again. One example is an HTML busy page that is not JSON. Another is a reply with a maintenance block whose mode is off and no response code. The request should be sent again automatically, like a timeout or a dropped connection, so that a transient bad reply does not break boot or other flows.

In MFRequest, auto-retry starts only when errorType exactly equals SunServer, Http or NotConnect. An invalid reply comes back as SunServer|InvalidJSON, and a timeout as Abort|Http, so neither matches and both end without a retry. The validator has a second flaw: any maintenance block at all sets no_error back to true, even one whose mode is 0. A reply with no response code is then accepted as valid. I will test the flags as bits with a mask instead of comparing for equality, both at the entry check and in the branches inside the retry loop. Adding more equality cases would miss other combinations. A maintenance block will count as valid only when maintenanceMode is non-zero. In the SunServer branch, responseCode can be null for an invalid reply, so I will treat a missing code as an empty MFResponseCode before reading canResend and isWait. The MaxRetryCount limit still applies.

The test runs its own HttpListener on Runtime.Port, using a start and stop of the server to get the port. The listener answers first with one invalid reply, then with a valid envelope carrying response "2000". It covers both cases: non-JSON HTML, and a maintenance block with mode 0 and no response code. MainStatus should end with errorType Non and code "2000", which proves the second send happened.